When the custom search results control is resized, the list view's columns do not spread out to fit the new width. They all just copy the first column's width. The template control is also identified by a name from a different product namespace, so matching it by type name fails. Columns should scale with the control and the template should be recognized.

In the resize handling, the code already computes colWidth as childCtrl.Width divided by (listVCnt + 1). The loop then ignores that value and sets each column's Width to Columns[0].Width, so resizing never changes the layout. The fix is to assign colWidth inside the loop. I am keeping the existing bounds: the loop stops at listVCnt - 2, so the last columns keep their widths. That loop limit and the +1 divisor may be deliberate, but they probably deserve a look later. The LISTVIEW_TEMPLATE_CTRL constant holds "mototrbocps.ListViewTemplate", yet the class lives in namespace custom_search. Any comparison against the control's type name therefore probably never matches, and the resize code would never reach the cast.

I will change the string to "custom_search.ListViewTemplate" rather than rename the namespace. Renaming the namespace would ripple through other code.

Elsewhere, layout resumption is being moved to this.listView.ResumeLayout. That work is related but separate. A test should resize the host control and check that each column in the adjusted range equals the width divided by (count + 1).